The certificate batch-generation form (frmGeracaoProcLote) no longer lines up with how the shared recordset routine expects to be told the kind of recordset to open. Its calls to supCreateRecordset still pass recordset-type values under the old TipoRecordset member names, so the form falls out of step with the rest of the project. Other forms are being brought into line with the same naming.

Each query in this form should still open the same read-only snapshot it opens today, with no change in behaviour. The goal is for the project to build cleanly and consistently.

This form opens its Certidao recordsets through supCreateRecordset in four places. There are the two queries that load the certificates for the selected person, where cdPessoa comes from CInt(glbItemSelect). There is the per-year lookup filtered on PPESSOA and PANOCERTIDAO into snpCertidaoAno. And there is the locSQL query built after funMontaSQLCertidao, whose failure raises error 32000 so it goes through TRATA_ERRO. All four pass TipoRecordset.Snapshot. The TipoRecordset enumeration probably now uses prefixed names like RECORDSET_SNAPSHOT and RECORDSET_EXECUTE. If so, Snapshot either no longer exists or has become an inconsistent leftover, and the enum should be checked to confirm which.

The fix I want is a straight rename at each call site to TipoRecordset.RECORDSET_SNAPSHOT. I don't want an alias member kept under the old name, because that would leave two spellings for one mode, and other forms are already moving to the prefixed names. I also don't want to touch supCreateRecordset's signature. The mapping needs care, though. In at least one other form, a Delete that used to pass Table now passes RECORDSET_EXECUTE. So I shouldn't assume every old name has a prefixed twin with the same meaning. In this form, every call is a SELECT that only reads, so snapshot is the right mode for all four and nothing maps to execute. The argument order, the output recordsets (snpCertidao and snpCertidaoAno), and the existing Screen6.MousePointer reset and exit on failure all stay exactly as they are.

The rest of the project has to be swept for remaining uses of the old names, including Execute and Table, in files I'm not changing here. A full build is the main check: it should compile with no reference to an old member name. After that, I'd exercise the form by selecting a person and generating certificates. Each query should still return its rows, the year lookup should still find an existing certificate, and a failing locSQL query should still reach TRATA_ERRO through error 32000.